The property-dumping lambda in the logging helper casts each element to PropertyInfo over and over, even though GetProperties already returns PropertyInfo objects. The noise makes the logic hard to read. Remove the redundant casts without changing what gets logged.

The lambda walks obj.GetType().GetProperties().ToList() with ForEach. It starts with the property type's name as the value. For a primitive property with no index parameters, it swaps that for the formatted result of GetValue(obj, null). Then it appends a "PROPERTY: …; VALUE: …" line to sb. Every access goes through ((PropertyInfo)x). GetProperties returns PropertyInfo[], so ToList yields List<PropertyInfo> and x is already typed correctly. The casts do nothing at runtime. They just clutter the condition and make the index-parameter guard harder to spot.

I'll use x directly and keep everything else the same: the IsPrimitive check, the GetIndexParameters().Length == 0 guard that stops GetValue from throwing on indexers, the interpolation, and the output format. I considered rewriting the ForEach as a foreach loop, but that goes beyond the cleanup, so I'm leaving it. Nothing outside this block needs changing. Existing output tests should pass unchanged, ideally with one covering an indexed property and a non-primitive one.